The sticker task script in the `Cyvibex.TaskScripts` namespace has a few spots that are hard to read and maintain. The placeholder quad built while laying out placeholder areas is held in a local whose first letter only looks like a Latin "o". Searching for `oQuad` or retyping the name by hand fails, which is confusing. The answer check assigns `correct` through a pointless conditional, and the layout code that moves a stuck item back keeps a redundant intermediate width. Please tidy these up without changing any behaviour, so placeholder layout and answer checking work exactly as they do now.

In the placeholder-building loop, the code creates a sprite quad with `TaskUtils.CreateSpriteQuad` and gives it a `BoxCollider` sized to `biggestSide` by `maxPzHeight`. It parents the quad under `oPlaceholdersAreas[txtCunt]`, names it "Placeholder", positions it, and adds a `StickerPhScript`. Later, when a bubble is shown, the quad's collider width feeds into `shift.x`. The variable holding this quad is spelled with a first character that is not the ASCII letter o, even though it renders identically. Every use compiles only because all of them share that same character. So a plain-text search for `oQuad` finds nothing, and anyone who types the name normally gets an unknown-identifier error. I want the name to be the ordinary ASCII `oQuad`.

The variable is local to that method, so renaming it cannot affect any other file. The risk is missing a single occurrence. Because the look-alike and the ASCII spelling are different identifiers to the compiler, a missed one fails the build rather than silently misbehaving. The uses I need to cover are:
- the creation line
- the collider sizing
- the parent assignment
- the name assignment
- the `localPosition` assignment
- the `AddComponent<StickerPhScript>` call
- the `shift.x` expression inside the bubble branch

After renaming, I'll search the file for any remaining non-ASCII character to confirm nothing else uses the same trick.

In the answer check, each placeholder whose `stickerSticked.stickerName` is null or differs from its own `stickerName` sets `correct = false ? false : false;`. Both branches are `false`, so this is just `correct = false;`. Writing it plainly removes the suggestion that some condition was meant to matter there. I'm not changing the surrounding condition or the `_SelectedAnswCount` increment.

In the block that moves a stuck item back to the left, `wd` is computed as `biggestSide + widthAnim + CyvibexController.padding` and then copied straight into `maxWd`. `wd` isn't used for anything else there, so I'll compute `maxWd` directly from that sum. The following arithmetic, `destPhScrt.x = -maxWd * 0.5f + biggestSide * 0.5f`, stays as it is. It's worth a quick check that nothing further down in that method still refers to `wd`; if something does, the build will flag it.

None of these edits should change runtime results. A test or manual check should confirm three things:
- Placeholders still appear at the same x position within their area and the bubble shift is unchanged.
- A wrong or missing sticker still makes the overall result incorrect.
- Correct placements still pass.

For the move-back layout, the stuck item's new x should still equal half of `biggestSide` minus half of the summed width.